In the frame-building code, the function-code byte in both send buffers is written with a redundant `(byte)` cast on the literal 6. The cast adds noise next to casts that actually matter. It should be dropped with no change to the bytes sent.

Both `data_kirim` and `data_kirim2` set index 1 from `(byte)6`. The literal 6 is a compile-time constant that fits in a byte, so C# converts it implicitly when it is assigned to a byte array element. The cast does nothing. The neighbouring casts on `t.Konstanta_A`, on the shifts of `Konstanta_B` and `Konstanta_C`, and on their `& 0xFF` masks are different. Those are probably wider-typed expressions, so they need the explicit narrowing, and I keep them. A broader tidy-up could pull the repeated header fill into a shared helper, but that would change structure. Here I only want the redundant cast gone.

The emitted value stays 6 in both buffers. The CRC from `SIM.ComputeCrc(data_kirim)` is therefore unchanged, and so is the low-then-high CRC byte order. A test should confirm that the 8-byte frames for a given constant input are byte-identical before and after. Only this file is changing.